Reference formats set up in frmReferences can include the year (YY or YYYY) but not the month, so a lab that numbers samples or cubes per month, say "YYMM-0000", cannot do it. Today the form rejects M as not being a format argument. MM should stand for the two-digit month of the reference date. Numbers made by the register, and the example shown beside the format in frmReferences, should both use it. The other letters that are not format arguments should still be reported as they are now.

Tokens reads a format from left to right. It checks for "YYYY" first, then for "YY", and emits a "Y" or "YYYY" token. Anything it does not recognise falls through to the Else branch. The rendering loop turns those tokens into Format(Dt, "yy") or Format(Dt, "yyyy"), so "MM" gets no month. Separately, the validation in frmReferences lumps M into the "D" To "O" range of letters that are not format arguments, so the user is told MM is invalid.

The month fits the year's pattern. A two-letter run gives a one-letter token, and the renderer formats Dt with "MM". I can fold the "MM" test into the existing "YY" branch and use the current character as the token key, which I take to be C, probably the letter at this position. Then "YY" still yields "Y" and "MM" yields "M", with no separate branch that repeats the same two-character step. The "YYYY" check stays ahead of it, so four Ys are still read as the full year. The validation range has to be split to "D" To "L", "N", "O" so M passes and N and O are still caught. Its comment should list M too, and so should the header comments in this file.

Some edge cases need care. A lone M passes the form's letter check but is not "MM" for Tokens, so it probably goes through the Else branch as before. That needs a look. "MMMM" would give two month tokens. A test should set the cube format to "YYMM-0000" and expect the example to be Format(Now, "yyMM") & "-0001".